A bonus offer button can be tapped again after it has been used, while its banner is still showing. Each extra tap runs the offer again and can grant the reward more than once. Each displayed offer should respond to only one tap. It should become usable again the next time its banner is shown.

Right now `OnClick` switches on `bonusIndex` and acts on every tap with no check. The comments say some payouts come from a delayed Reward coroutine, and the save runs before that coroutine pays. So during that delay, or at any time before the banner is dismissed, another tap starts the same case again. I will guard the top of `OnClick` with an `available` flag and return early when it is false. I also need to make sure each case marks the offer as used. The comment about the ad offer being marked used suggests some cases already do this, but every branch still needs a look.

I prefer a flag over toggling the Button's `interactable`, because it leaves the hover handlers and visuals alone. The flag resets in `OnEnable`, so a banner that is deactivated and shown again offers a fresh tap. A test should check that two quick taps produce one reward, and that disabling and re-enabling the object allows a new tap.